In the global calibration send routine, the variable that holds the number of bytes waiting on the serial port is named iTempTimer. The name suggests a timer, but the value is a byte count. That makes the polling loops, the frame allocation, the read call, and the later check that decides whether to show the "NenhumSucesso" warning hard to follow, and it invites mistakes. I want the variable renamed to say what it holds, with no change in behaviour, so the reply-handling logic can be read and maintained correctly.

Right now iTempTimer is set from sp.BytesToRead after EnviaCalibracaoGlobalCom. A loop polls it every 10 ms and stops once it is non-zero or iSaida reaches 1000. If bytes have arrived, a second loop keeps re-reading the count every 50 ms, adding 5 to iSaida each time, until the count stops changing. The final value is then used to size bFrame, as the count for sp.Read, and as the starting value of iBFrameEfimPacote. Further down, the same variable gates the failed-attempt warning together with iTemPacote. In every one of these places the value is a byte count, never a time. The name therefore misleads. A reader could easily confuse it with iSaida, which is the actual round counter standing in for elapsed time.

I'll rename it to iBytesToRead, matching the property it mirrors. Renaming is better than adding comments next to the old name, because the name appears in many places and a comment only helps at one of them. I'll rename every occurrence, including the one in the later warning check well below the read block. Missing that one would break the build, or would bind to some other variable if a name happened to collide. After renaming I'll probably search the rest of the file for any other iTempTimer references, or for an existing iBytesToRead that could shadow or clash.

Behaviour must stay exactly the same. The loop bounds, the 10 ms and 50 ms sleeps, the iSaida limits, the search for the first 128, and the condition iTemPacote != 1 with a non-zero byte count all remain as they are. There is nothing new to test. A compile plus one calibration send, confirming the warning still appears only when a reply arrived but failed, is enough to show nothing moved.